The sound's volume setting does nothing: the file always plays at the same loudness, whatever volume percent is passed when it is opened. The configured volume should actually apply to the effect, so users can turn the sound down or up.

Right now `Mci.Open` clears the alias, opens the file with `type waveaudio`, and then sends `setaudio ... volume to` with the raw `volumePercent`. The waveaudio device does not take `setaudio`, so that command fails and the volume is never applied. `Send` only records the failure in `Mci.LastError`, and setup goes on, so nothing visible breaks except that the volume is ignored. Opening through the mpegvideo device fixes this, since it accepts `setaudio`, with volume on a 0 to 1000 scale. So the percent has to be multiplied by 10. Keeping waveaudio and setting the volume another way, such as through the wave output API or by scaling samples, would mean more code than swapping the device type.

The rest of the setup stays the same: the time format, repeat off, and seek to start. The existing test expects a file that is not a wave to still fail the open with a 275 error under this alias, and I need to check that this still holds with mpegvideo. The renamed test should pin down that after a valid wave file opens, `Mci.LastError` is still the failed close of the alias that was never open (263). That shows every later command, `setaudio` included, succeeded. I'll leave a comment explaining why the device type changed and why the scale is 0 to 1000.